Under message bursts the client falls behind: only one incoming network message is handled per update interval, so a burst of 30 takes about 3 seconds to process. Everything already queued should be handled each interval. Stopping the client should also fully shut down the network peer, not just drop the connection.

In Update, once Environment.TickCount passes _nextSendTickCount, the code calls _client.ReadMessage a single time and hands any result to OnOperationResponse. With the default 100 ms interval, that caps processing at about ten messages a second, and a backlog keeps growing whenever the server sends faster than that. The fix is to keep calling ReadMessage until it returns null, so every queued message is handled in the same interval. I'm choosing this over shortening the interval because a shorter interval still caps throughput and spends more ticks on empty checks. The existing comment describes the one-per-interval cap and has to be rewritten to match the new behaviour. One edge case needs a look: a very large burst now lands in a single Update call, so OnOperationResponse has to stay cheap.

On stop, the client currently calls _client.Disconnect after the scenarios are stopped. I'll switch that to Shutdown with the same "bye bye!" text, so the whole peer is torn down rather than only the connection. I should confirm that nothing later in the code expects the client to be reusable after Stop. A test should queue several messages, run Update once past the interval, and check that each one reaches OnOperationResponse in order.